The movement-type enum has been renamed to match the server's vocabulary. Deploy is now Deployment, Attack is Assault, and UpgradeOrDowngradeOutpost is UpgradeOutpost. This handler still uses the old names, so the client no longer compiles. The handler needs to use the current names and behave exactly as before. Deployment and assault requests must still pick the right move action. Outpost upgrades must still build the correct request. The info panel must still show the right description string for each operation.

This handler switches on _currentMovementType in two places. The first chooses a move action: deploy sends through SendMoveRequest, and it also accepts NoMovementRequired. Attack sends through SendAttackRequest, but only when the target is valid. The second switch returns the info string for each operation. The upgrade path also builds a movement with its Type set to UpgradeOrDowngradeOutpost, and elsewhere it checks Cell.At(Destination).HasOutpost. None of the logic is wrong. The only problem is that Deploy, Attack and UpgradeOrDowngradeOutpost no longer exist after the enum rename. The other files touched alongside this one already use Deployment, Assault, UpgradeOutpost, Recon, CompleteEvent and similar names.

The fix is a straight mapping of old names to new ones. I'll keep every branch and condition exactly as it is, so the info-string helpers, such as GetUpgradeOrRepairInfoString, keep their names even though they now sit under differently named cases. I'd rather not add compatibility aliases to the enum. Aliases would hide leftover stale uses, and other files are moving to the new names directly. I still need to look through the rest of this handler for old names outside these switches. I should also check that no switch now has two labels resolving to the same value. A test should confirm three things: Deployment still allows the no-movement-required case, Assault still requires validity, and the built upgrade movement carries UpgradeOutpost.